In the main menu with no saved game in the current slot, the premium shop still offers the weapon and armor upgrades. There is no game for that gear to go into, so a player could pay for nothing. Gear offers should be unavailable until the slot holds a game.

Right now PremiumArmor.IsPurchasable only checks that _armorLevel is not -1, and PremiumWeapon1 only checks that _weaponType is not -1. Neither knows whether a game exists. GoToMainMenuState tries SaveData.Load(saveSlot), and when that fails it calls PlayerChar.instance.ResetGear(). The reset character still looks upgradable, so the gear offers stay purchasable on an empty slot. I could force the item fields to -1 when there is no save, but that puts game-state knowledge into each item's internal state. Instead I'll ask GameManager directly with a virtual HoldsGame(), which test subclasses can override. It returns true in any state other than MAIN_MENU, or when SaveData.HasSave(saveSlot) is true. It has to use the current slot and not HasAnySave, because a save in another slot doesn't help.

When the load succeeds, the offers should match the loaded gear, so I'll call PremiumItemManager.instance.RefreshItems() in that branch. The overlay test should pin down that on an empty slot, GetPremiumItem(2) (one of the gear offers) reports IsPurchasable() as false, while the existing CPoint and multiplier checks still hold.